In MusteriEkrani, the customer-facing screen, the field that holds the current sale view has a name that calls it a view model. It actually holds an EkranSatis control, which is placed straight into the grid. The misleading name makes the weight-update path hard to follow. I want the field named for what it holds, with no change in behaviour.

The window keeps a private field, _ekranSatisViewModel, initialised with a new EkranSatis. The weight handler, through Dispatcher.Invoke, writes the incoming agirlik onto that field's Agirlik. When the grid has no children, or its first child is not an EkranSatis, the code builds a fresh EkranSatis from satisWindow's settings, adisyons and current scale weight. It assigns that instance to the field, clears the grid and adds the instance as a child. So the field is the on-screen control itself, not a view model behind it, and the name hides that the weight update goes straight to the visible element.

I am renaming the field to _ekranSatis at its declaration, in the weight handler, in the creation block, and in the Children.Add call. I also update the comment that names the field. The else-if branch already binds a local pattern variable called ekranSatis, and the similar name could confuse readers. It does not clash, because the field is reached by the underscore name. Nothing about when the instance is replaced or updated changes. It is worth checking the other files for any use of the old field name. Because the field is private, probably nothing else refers to it. No new test is needed beyond the existing build and a check that weight still reaches the displayed sale view.